Mitch still looks up its body and shell sprites under the old asset key names, which the reworked asset key list no longer has, so it fails to build. Each Mitch colour should keep its matching body and shell sprite.

Mitch's constructor picks its body sprite as AssetType.MitchGreenSprite plus the colour's integer value. It builds its ShellState from AssetType.MitchGreenSpriteShell plus the colour the same way. The asset keys now follow one naming scheme: MitchSpriteGreen/MitchSpriteRed for the body and GreenShellSprite/RedShellSprite for the shell. So both references break. ParaMitch has the same problem with its winged sprite and with the sprite it falls back to after being stomped, so it needs the same fix.

I am keeping the "green key plus (int)color" offset rather than adding a switch per colour. That is the smallest change, and it matches how ParaMitch already works. It only holds if each Red key comes directly after its Green key in the enum's new home. In the old ordering they did, but I still need to check the relocated definition. A test should build a green and a red Mitch and assert that each gets the right body sprite and shell sprite.